Several methods build a comma-separated list of quoted IDs (account sub IDs, item master IDs, consumption item IDs, and a generic ID column) by wrapping each value from a DataRow in single quotes. When an ID itself contains a single quote, the resulting list is malformed and whatever query consumes it fails or matches the wrong rows. Every ID in these lists should be quoted correctly regardless of its content, so that lookups keep working for such records.

Right now each of these list builders loops over a DataTable and concatenates "'" + dr[column] + "'" onto myIdList, either as the first element or after a comma. The row value goes in verbatim. An embedded apostrophe closes the literal early, so the list text no longer means what it should once it is dropped into a query. The same pattern is repeated in four places: the AcSubId list, the ItMastId list, the generic version keyed on myIDColumn, and the ConsItemID list.

The class probably already has an escapeQuote helper that takes a string, and I want to reuse it rather than write a second escaping routine, so the behaviour stays consistent with other places that build literals. That means converting each cell with ToString() before passing it in. For a DBNull cell this gives an empty string, which is what the old string concatenation produced too, so null IDs end up as '' just as before. I am leaving the surrounding loop, the skip conditions above the concatenation, and the first-versus-subsequent branching alone. Moving these callers to parameterised queries would be a larger change that touches every caller that consumes the returned string.

Both branches in each method need the fix, otherwise only the first or only the later IDs would be escaped. A test should build a DataTable whose ID values include an apostrophe in the first row and in a later row, call each builder, and check that the returned list contains the escaped form in both positions. It should also check that ordinary IDs and empty values come out unchanged.